Re-saving an assignment whose status has not changed overwrites its status timestamp with the current time. For example, editing only the priority of a closed assignment moves its CloseDate to now. Each of these dates (start of progress, employee completion, controller approval, close) should be stamped only when the assignment actually moves into that status, so the recorded history stays accurate.

In the update path, originalRec.Status is set to assignment.Status before the switch runs. Each case then checks whether originalRec.Status equals assignment.Status. After that assignment the check is always true, so ProgressStartDate, EmployeeCompleteDate, ControllerApproveDate or CloseDate is reset to DateTime.Now on every save that carries that status. The comment even describes this as intended, but it means an unrelated edit wipes the real transition time.

The fix is to compare before copying. I move the Status assignment to after the switch and flip each condition to inequality. That way the stored status is still the old value when it is checked, and a date is stamped only on an actual transition. Deadline and the other fields are still copied as before, and the comment needs rewriting to match. A brand-new status still gets stamped because it differs from the stored one. A test should close an assignment, set CloseDate to a known past date, save it again changing only Priority, and assert that CloseDate is unchanged while Priority is updated.